Passing a null unblock code to the code-initialisation call currently fails, because encoding a null string throws. Callers with no unblock code should be able to pass null, and the packet should then carry only the other codes, with nothing appended for the unblock code.

In this device's packet building, each code is encoded as ASCII and written into rawPacket, and then unblockCode is always encoded and written after them. The comment says it must not be null. Encoding.ASCII.GetBytes throws on a null string, so any caller that has no unblock code hits an exception instead of getting a packet. The related Block method in another driver has the same problem on block requests, which don't check the code, and it gets the same treatment. I considered adding a null guard that skips the write. Coalescing to string.Empty is simpler, though: the empty array writes zero bytes, and the flow stays as it is.

An empty string already behaves this way, so null now matches it. The comment needs rewording so it no longer says the code must not be null. The test should call InitCodes("S", new[] { "A" }, null) and check that the sent data block is just "41", with no trailing bytes.